The order service has no tests covering the calls the payment flow depends on: computing an order's total, checking a paid amount against it, clearing the invoice-required flag, and cancelling or confirming an order. I want a test proving that only the exact total validates, that only a pending order can change status, and that unknown order ids are rejected. Without it, regressions in payment handling go unnoticed.

The order tests currently cover placing an order and the failure path, where nothing gets stored. The payment work now relies on OrderService to report an order's total, validate an incoming amount, drop the invoice flag, and cancel or confirm the order. None of that is pinned down. I'll add one fact that uses the existing MallDatabase helpers, db.Orders() and db.PlaceOrder. It checks that GetOrderTotalAmount returns 300 for the seeded order, that ValidateOrderPaymentAmount accepts 300 and rejects 200, and that RemoveInvoiceRequired returns true for the real order and false for id 999.

To make clearing the flag observable, the order first needs InvoiceRequired set to true. Rather than adding a helper, I'll set it directly with ExecuteUpdateAsync, so the test needs the Microsoft.EntityFrameworkCore using. For status transitions, the first CancelOrder should succeed. A second cancel, and a ConfirmOrder after it, should both fail, because the order is no longer pending. Finally I'll reload the order with db.Find and assert it is cancelled with InvoiceRequired false, so the stored state matches what the return values claim.